Several WinForms dialogs in the RevitToolBox namespace are cluttered with single-use boolean locals such as flag, lableIsNull, checked2 and result, each assigned and then immediately tested in an if. One dialog also assigns SelectedIndex through a throwaway combo-box variable and an index variable. This makes simple checks harder to read and review. The code should test the condition directly, with identical behaviour: the same validation messages, the same combo population and selection, and the same dispose logic.

In this form the grid-type loader computes `flag = list.Count > 0` and then branches on it. It also copies `this.autoCMBGridType` into a local `autoSizeComboBox` and sets `SelectedIndex` from a local `selectedIndex` of 0. The two label-validation handlers copy `this.LableIsNull` into a local before testing it. `Dispose` stores `disposing && this.components != null` in `flag`. None of these locals is read again, so they only add noise.

I inline each condition into its `if`. The combo assignment becomes `this.autoCMBGridType.SelectedIndex = 0`. I keep `this.LableIsNull` as a field assignment, because the comment says the last box left decides it, so other code probably reads it. Only the local copy goes. Nothing is reordered: the sort, `AddRange` and selection stay inside the non-empty branch, so an empty list still leaves nothing selected. The empty-string comparison stays as it is, so whitespace still passes, as the comment says.

The same pattern appears in sibling dialogs and the curtain editor, so I apply the same inlining there. In those places the call that was stored in the local, such as `AddSegment`, `DeleteSegment`, `CurtainMouseMove` or `TryParse`, is still called exactly once, and the `out` parameters are still filled before use. One negated condition needs parentheses to keep its meaning. No test should see any difference. Tests should confirm that the error text "轴线编号不能为空" appears for an empty label and not for whitespace, that index 0 is selected only when grid types exist, and that disposal still runs only when `disposing` is true.